Adding a script whose type is only known at run time takes a long reflection chain that finds GameObject's AddComponent, makes it generic over the type and invokes it. The chain appears inline in the scene helper and is copied again in the task and motion tests. It is hard to read and easy to get subtly wrong. Tests should have one plain way to do this that behaves exactly like AddComponent<T>.

Right now the scene builder that takes a Type calls typeof(GameObject).GetMethod("AddComponent").MakeGenericMethod(type).Invoke(holder, null) and casts the result to Component. TaskTests repeats the same chain so it can set the huode field on the new script. MotionTests repeats it again for the reward cannon. Each copy is one more place to get wrong if the AddComponent lookup ever needs adjusting. I'll move the chain into a public static add(GameObject, Type) on Scene. It sits next to the existing generic add<T>, so callers find both in one place. The builder and the two tests then call it.

I'm keeping the reflection route rather than looking for a non-generic AddComponent(Type) overload. The current code only relies on the generic one, and going through it keeps the behaviour identical to AddComponent<T>. Since this is a pure refactor, the existing tests that build pages, tasks and cannons by Type are what should pin it down. They should still pass, including the scalePageTween check that sets tweenTarget.